The painting routines for this state-chart shape create a new brush and new pens on every paint call and never dispose of them. Redraws therefore leak GDI handles. The shape should look exactly as it does now, but it should release every drawing object it creates, so that long editing sessions don't slowly exhaust handles.

Right now the fill method calls `FillEllipse` with a fresh `SolidBrush` in colour `c` on the rectangle inset by 3 on each side. It then calls `DrawEllipse` on `bounds` with a new 2-pixel `Pen`. `paintBorder` makes another `Pen` from `style.ForegroundColor` to outline the inner dot. Nothing disposes of these objects, so each repaint leaves GDI resources waiting for the finalizer. During frequent repaints, such as dragging or selection changes, that can build up. The fix is to wrap each brush and pen in a `using` statement around the single draw call it serves.

I could cache brushes or pens per colour, but the colour follows selection state and style. Caching would add invalidation logic for a small gain, so scoped `using` blocks are simpler. Rendering must not change: the same colours, the 2-pixel ring width, the same rectangles and the same draw order. A test can only check this indirectly, by comparing rendered output before and after the change, or by watching that GDI handle counts stay flat across repeated paints. Other shapes probably have the same pattern and still need a look.